The hex converter in the ARINC 429 helpers accepts text that is not hex at all. Only the fifth character of the padded input is checked, so junk in the other positions slips through. Input that is not entirely valid hex should be rejected.

The converter removes spaces from the incoming string, upper-cases it and left-pads it to five characters with '0'. It then tries to parse only intvalue[4] as a hex digit. If that one character parses, the method goes on to the F-to-E replacement and everything after it, whatever the other characters are. So "ZZZZ1" is accepted, and that garbage probably flows into later parsing or shows up in the UI. I want the whole string to be checked as hex before the single-digit parse. The simplest fix is to require IsHex(intvalue) in the existing condition, so a failure falls through to the same rejection path as a bad fifth digit. I need to confirm that IsHex exists in this class, or add it. It should return false for an empty string.

There are edge cases. Padding happens before the check, so a short valid input like "1A" still passes. Lowercase input is already upper-cased, so IsHex only needs to handle A–F. Inputs longer than five characters still get checked in full. Tests should show that "0001F" still becomes "0001E", that "1A" is accepted, and that "G001A" and "00X1A" are rejected.